When the licensing library or its hash file beside the program is damaged, empty or otherwise unreadable, the start-up licence check throws instead of refusing. The user sees a crash rather than the usual invalid-licence message. A broken file should be refused exactly like a missing one, with the same text, and the failure should be logged. The start-up activation prompt should also be opened without this code depending on the concrete window classes. That way the start-up path can be exercised in tests without real WPF windows.

`WorklistProgram.CheckLicense` wraps the licensing initialisation in a try block. Today it catches only one exception type and returns that exception's `LocalizedMessage`. Anything else, such as a library file that is not a valid image or a hash file that is empty or too short, escapes the method and takes the start-up down. I want one extra `catch (Exception ex)` placed after the existing specific handler, so localised messages still win when they apply. It calls `Trace.LogError(ex)` and returns `CommonErrorStrings.SPX_E_INVALIDLICENSE`, which means pulling in the Common.Resources namespace. Reusing that existing string, rather than surfacing `ex.Message`, keeps the user-facing outcome identical to the missing-file case. It also avoids showing raw internal text.

The activation prompt at the end currently calls `ShowDialog<WndStartupActivation>`, which ties this file to the NewLic.Windows namespace. The dialog displayer is gaining an overload that takes only the view model and picks the window from its type. It builds that mapping lazily so that loading the class needs no WPF. Switching to it lets me drop the Windows using. It probably also lets a fake displayer in tests record the `StartupActivationVM` without constructing a window. The return expression, dialog result true or `startupActivation.Result` true, stays as is.

Tests should pin down two cases. With no hash file at all, `CheckLicense` returns exactly `SPX_E_INVALIDLICENSE` and the text is non-empty. With a junk library placed beside the assembly and an empty or malformed hash file, it returns the same string instead of throwing. Both tests must clean up the files they write.